Under Mono (Linux/macOS), launching the pet a second time starts another full instance instead of handing off to the running one, so `--plant` requests are not forwarded and duplicates pile up. Single-instance behaviour should match Windows on every platform.

Both entry points guard single-instance with a named `Mutex` ("Local\\PowerDesktop-Pet-v1" and "Local\\PowerGarden-Prototype-v1") and read `createdNew` to decide whether to forward and exit. Under Mono, named mutexes are visible only inside their own process. That means `createdNew` is always true there, and every launch becomes a primary instance. I want a cross-process signal on non-Windows while leaving the Windows path exactly as it is. I don't want to replace the mutex or branch at each call site. Instead I'll add a static helper in `GardenIpc` that returns null on Win32NT. Elsewhere it opens a `.lock` file in the temp folder, named after the mutex with backslashes turned into dashes. It then tries `FileStream.Lock(0, 1)`.

If the lock succeeds, the stream is returned and held by a stacked `using`, so the lock lasts as long as the process. If `IOException` is thrown, the helper disposes the stream, clears `createdNew` by ref, and returns null. `using` accepts a null resource. Both callers need the extra `using` placed after the mutex so that `createdNew` is corrected before the check. A test should start two processes on Mono and assert that the second one sees `createdNew` false and forwards the request.